The e-invoice access token is cached for the life of the process. It is only refreshed when one of the three connection settings changes or something clears it. The login response already says how long the token lives (expire_in_seconds), but that value is ignored. After the token lapses, every later e-invoice call keeps sending a dead token until the application restarts or settings are touched. The cached token should be renewed on its own once the lifetime reported at login has passed, so long-running sessions keep working.

Today the AccessToken getter calls GetAccessToken only when _accessToken is null or empty. GetAccessToken posts the login request, deserializes res["data"] into GetTokenResponse and returns access_token. Nothing looks at expire_in_seconds, and the summary comment says so outright. The only ways the cache empties are a settings change or an explicit null. A token the server has expired therefore stays in use indefinitely.

I'll keep a static expiry timestamp next to _accessToken and make the getter refetch when the token is empty or DateTime.UtcNow has reached that expiry. In GetAccessToken I take the time before sending the request, not after the reply. Adding the lifetime to the earlier moment errs toward renewing slightly early instead of using a token the server already considers stale. I read expire_in_seconds straight from the data JObject instead of adding it to GetTokenResponse. That leaves the response type alone and lets me check the token's type: only Integer or Float counts. If the field is missing, null, a string or anything else, the expiry becomes DateTime.MaxValue, which keeps today's never-expire behaviour. The expiry starts at MaxValue, so nothing changes before the first login. I'll also update the summary comment to describe the new rule.

Edge cases are worth pinning in tests. A numeric lifetime forces a new login once it passes. A missing or non-numeric lifetime never forces one. A value of zero or less makes every read log in again. A failed login leaves the old expiry in place, and the empty token still triggers retries. Whether settings changes should also reset the expiry probably needs a look, though a fresh login overwrites it anyway.